Launching the alignment tool with no point can skip the alignment entirely. No pick is requested when the configured execution method is not manual. Argument handling also looks case-insensitive but relies on later fixes. The user should always get a pick prompt, and ALPROP arguments should match in any case.

Inside the argument loop, `argument.ToUpper()` is called, but its result is thrown away. The comment admits this: case-insensitivity comes only from the `ToUpper` calls on the split parts further down. I want to assign the upper-cased string back to `argument`, so the whole argument is normalised before `Split`. That makes the parts-level calls redundant but harmless. One side effect is that the value after `=` also comes out upper-cased. I still need to check whether any ALPROP value is case-sensitive.

After connecting, `al.Run(alignment, null, null, ExecutionMethod)` passes no point and no view. The alignment code only opens the picker when the run type is `MANUAL`, and a null point skips alignment. So with any other `ExecutionMethod`, nothing is aligned. Since this call never supplies a point, passing `RunExecutionMethodType.MANUAL` directly is correct here. Keeping `ExecutionMethod` and adding a null-point fallback inside the alignment code would be the alternative, but this call site is the one place that knows no point exists.

A test should check two things. A lowercase `alprop=...` argument should be recognised. A run from this path should prompt for a pick no matter what `ExecutionMethod` is set to.